The settlement score labels in this result view still format coins through RALREVANUnitConvert.GetFloatString. Every score and stake label across the project should format numbers through SSWYUnitConvert instead, so that all of them follow one converter and look the same.

Right now this view decides on allcoin. When it is zero or positive, it shows the score label, with a leading "+" only for positive values. When it is negative, it shows scorel0. Both branches format the number with RALREVANUnitConvert.GetFloatString. The same call is spread over many other settlement, top-bar, base-score and share-text views in ZalvaFen, DalroRia and PririRex. So the move has to cover all of them together. If one is missed, the labels drift apart in format.

I'm only swapping the class name. GetFloatString and the sign and branch logic stay as they are, so zero keeps no "+" and negatives keep their own sign. One file can also drop its BririBex.AccountManager using. I should check whether SSWYUnitConvert lives in a namespace this file already imports, and whether its GetFloatString takes the same types as before. A test should confirm that positive, zero and negative allcoin give the same label and text as before.